In the Android list of question groups, recycled rows keep state from whatever row they showed before. A row can show another row's validation error, or stay greyed out when its group is enabled. Each row should reflect only its own validation and enabled state.

When a row is bound, the adapter sets `answeredMandatoryQuestions.Error` to `failedValidationMessage` if `viewModel.FailedValidation` is true. Nothing clears it otherwise. Android recycles views, so a row that once failed validation carries its error icon and message into the next item bound to it. The fix is to set `Error` to null in the else branch. I prefer this to clearing the error in some separate reset step because every bind then sets the state explicitly from the view model.

The dimming has the same kind of problem. `description` gets `Color.DimGray` when `DisableEntryInGroup` is set, and nothing ever restores it. I plan to handle this in `SetStyle`, which runs earlier in the bind and lives in another file. It should reset the text colour to white on every bind, so only a disabled group's row ends up dimmed. I still need to check that it runs for every row type that reaches this branch. The comments should describe the new behaviour. A test should bind a failed, disabled row and then a valid, enabled row to the same view, and check that the error is null and the colour is white.